This form's code spells out fully qualified type names everywhere, such as System.Drawing.Color, System.Drawing.KnownColor, System.Threading.Thread, com.bridenia.IO.Camera.VideoCapture and com.bridenia.iAG.Graph.DrawStatus. The long calls bury the logic, most visibly in the DEC speed label colour toggles and the guide-graph drawing. Other parts of the form are being cleaned up the same way, so this file is now out of step with them. I want these references shortened to plain type names. Nothing about behaviour should change: the same colours, sleeps, graph calls and dark-frame conversion as today.

Right now this part of the form reaches several framework and project types through their full namespace path. The DEC plus and minus speed labels switch their BackColor and ForeColor between KnownColor.Control and KnownColor.ControlText, and each assignment writes out System.Drawing.Color.FromKnownColor(System.Drawing.KnownColor...). The calibration reset does the same thing for the label colours. The shutdown path calls System.Threading.Thread.Sleep(500) twice. The dark subtraction setup calls com.bridenia.IO.Camera.VideoCapture.BitmapToByteArray. The DEC minus graph point is drawn with com.bridenia.iAG.Graph.DrawStatus.No. The status label and the exposure button use System.Drawing.Color.GreenYellow and System.Drawing.Color.Red.

Nothing here is broken. The problem is noise. Seen in isolation, the colour toggles look like they might do something different in each branch, when really they only swap two values. The other pieces of the form are dropping the same prefixes, for example on ConfigurationManager, Path, Math, ITelescopeControlPlugin, IGraphPlugin and Properties.Settings. The honest fix is to do the same here: write Color, KnownColor, Thread, VideoCapture and DrawStatus by their simple names.

One option is to leave a few prefixes in place just to be safe. The other is to add aliases. I'd rather not do either. This file is one part of a split form class, so using directives are per file and I need to check this file's own list. The plan is to make sure it imports System.Drawing, System.Threading, com.bridenia.IO.Camera and com.bridenia.iAG.Graph, adding any that are missing. The file already sits inside namespace com.bridenia.iAG, so a reference like Properties.Settings resolves without a prefix.

The real risk is name resolution, not behaviour. Simple-name lookup checks class members before imported types. If the form, or a base class, has a member called Color, Thread or DrawStatus, the short name would bind to that member and the code would fail to compile. I should confirm that no such member exists. A second risk is ambiguity between imports. VideoCapture is a fairly generic name, and if another imported namespace also defines one, the compiler will report the ambiguity. That failure happens at build time rather than silently at run time, but I still want to check the imports of this file. Thread is unlikely to collide. Color could clash only if something like a WPF media namespace were imported, which would be odd here and is still worth a glance.

I also need to keep every value exactly as it is today. The disable branches keep BackColor as ControlText and ForeColor as Control. The enable branches keep the reverse. The reset path only runs when isDecDisable is false and sets ControlText foreground and Control background. Both sleeps stay at 500 milliseconds, on either side of Properties.Settings.Default.Save(). The Draw call keeps its argument order: zero, the cast decMinusPoint, zero, zero, then DrawStatus.No. Since each short name binds to the same type, the compiled output should not change.

For verification, the main check is a clean build with no new errors or warnings, because ambiguity and member shadowing both show up there. After that, a quick manual pass should cover a few things. Toggling DEC disable should still invert the speed label colours. A calibration reset should restore them. The status label should turn GreenYellow when the guider is ready. The exposure button should turn red when an exposure starts. Enabling dark subtraction should still produce a byte array from the dark bitmap. A test can pin down the label colour pairs for both states of isDisablePlus and isDisableMinus.